Holding or right-tapping a tile often shows no context menu. It works only when the exact element under the pointer carries the menu, which is usually the tile itself rather than its inner parts. Users expect the tile's menu wherever they press on it.

Today TryShowContextMenu reads FlyoutBase.AttachedFlyoutProperty directly from the source element it receives. That element is whatever part of the tile sits under the pointer, such as an image or text block. The menu is attached to the tile container, so the lookup returns null and the method quietly does nothing. I will walk up the visual tree with VisualTreeHelper.GetParent until I reach an element that has an attached flyout, and use that element's flyout. I prefer this over attaching the same menu to every child, or relying on the caller to pass the correct element, because it keeps the menu in one place.

If no ancestor carries a menu, the walk ends at null, or at a parent that is not a UIElement. The null-conditional read then gives a null flyout, and the existing guard returns early. The IsOpen check still stops repeated hold or right-tap events from reopening the menu. I should probably check that the rest of the method shows the flyout at the found element, not at the original one, and that the position still lines up. A test should hold on a nested child of a tile and expect the tile's menu to open. It should also hold on an element with no menu above it and expect nothing to happen.